The ribbon's refresh-data button has no test for sheets that are not a proper export. On a sheet with a date but none of the export's comment markers, refresh should do nothing and say nothing. On a sheet that has the title, index-code and date markers but no exported row under the date marker, refresh should show exactly the "日期格式错误" message and write no data. Tests should pin down both cases so they cannot break unnoticed.

Today, every test that drives the ribbon goes through OpenCategory. It first runs SysStatic.SysInit and AppStartTests.SignIn("demo123", false), then clicks a category pick and waits for a single FrmMain. The refresh test I want never opens a category. It works on the active worksheet and clicks ribbon.刷新数据. So I am pulling the start-up and sign-in pair out into its own SignIn helper. OpenCategory will call it, and the new test can call it without clicking a category. Copying the two asserts into the new test would also work, but they would then drift apart from OpenCategory's.

The test runs two refreshes. The first is on a sheet holding only a date in A2 and no markers. It should leave messages empty and write nothing into row 3. Next I add the comments "标题" on A1, "001005001" on B1 and "日期" on A3, put an indicator name in B2, and clear A2. That gives a sheet with the markers in place but no exported row under the date marker. The second refresh should then produce exactly one message, "日期格式错误", and cell B4 should stay empty, so nothing is written after the error. Assert.Single is there to catch a duplicate or extra message. I am not changing the refresh code itself. If these asserts fail, the refresh handler's handling of a missing date probably needs a look.